The server's asset message carries no asset type, so every asset reaching the mobile app is treated as a currency. Metals and index units are therefore mislabelled wherever the app relies on the type. The asset message should carry the type the server assigns. It must also stay compatible with servers that do not send it yet, which means falling back to a currency. The type should appear in debugger views and protocol logs like the other fields.

ProtoAsset today has an id, a name, an optional display name and optional digits, and nothing else. Because of that, the asset translator hard-codes AssetType.Currency when it builds the domain asset. Its comment even says the message carries no type. The server can already express the type through the ProtoCHAssetType enum in the JavaMirror messages. I'll add an optional field 5, assetType, of that enum. It follows the same pattern as Digits: a nullable backing field, a getter that returns GetValueOrDefault, ShouldSerializeAssetType and ResetAssetType. I'm not adding a separate domain-level flag.

Keeping it nullable matters for two reasons. Older servers won't send it, and we must not write a value we never received. When it is absent, the getter returns the enum's default. The translator will map it through the existing ToDomain extension in the positions repository namespace. I still need to check that the default enum value maps to Currency, so that "none sent" still means a currency, as the updated summary promises. I'll also add AssetType to DebuggerDisplay and to Log, guarded by ShouldSerializeAssetType like Digits.

Tests should pin down three things. A message with each asset type translates to the matching domain type. A message without the field translates to a currency. An unset field is not serialized.